The wounded huangyuanjushou boss (stage 2, level 5) misbehaves in two ways. Once its health falls below a fifth, it summons its spiders in a burst of consecutive frames instead of one at a time. When it dies, the active tracking orb and roar effect it spawned stay in the scene, and the prefab assets themselves get switched off, so later spawns of those effects come out broken. The boss should bring in one spider at a time and keep its summon limit honest even when it is reused. Its death should end only the effects it actually spawned, leaving the prefabs untouched.

In both the chasing branch and the in-range branch of the boss update, the low-health check is `_hitPoint < _hitPointMax*0.2f && duyeshouCount < 4`. It calls `CallDuYeShou`, sets `_skill4Counter = 5` and increments `duyeshouCount`. Nothing in the condition ever reads `_skill4Counter`. So once health drops under the threshold, the check passes on consecutive updates until the count reaches 4. That produces several spiders almost at once. The cooldown is assigned but never consulted, so the fix is to add `_skill4Counter < 0` to the condition in both branches. The spiders then arrive one per cooldown window.

The counter itself also moves. Incrementing `duyeshouCount` at the call site counts attempts, not spiders. I want the limit of four tied to spiders that actually come into play. So I take the increment out of these two spots and keep the counting with the summon itself. I still need to check that `CallDuYeShou`, or whatever it uses to spawn the spider, does that increment. Otherwise the cap of four stops working. In the death block I reset `duyeshouCount = 0` next to `hasduyeshou` and the skill counters. The boss is probably reused through a pool, and a revived boss should not start with its summons already used up.

The death handling is a plain mistake. The DIE state calls `paoxiao.SetActive(false)` and `zhuizongqiu.SetActive(false)`, but those fields are the prefab references passed to `Instantiate`, not the spawned objects. Turning off a prefab does nothing to the live orb chasing the player. It also makes every later `Instantiate` of that prefab produce an inactive clone, which would quietly break the skill for this boss and anything else that shares the asset.

To fix it I keep two private fields, `_paoxiao` and `_zhuizongqiu`. I set them at each `Instantiate` site by chaining the assignment into the existing `_dropedweapons` declarations. There are two roar sites and four orb sites across the branches, and I cover every one, or some orbs would escape tracking. Only the most recent instance of each is remembered. A second orb fired before the first is gone would not be reached, and I accept that limit here. On death I deactivate through these fields, guarded by Unity's implicit bool. That guard covers both the case where the boss never used a skill (field still null) and the case where the instance has already been destroyed.

An alternative is to parent the effects to the boss or search the scene by clone name at death. Parenting would change how the orb moves and how the roar is positioned. A name search is fragile and could catch another enemy's effect. Keeping the reference keeps the change local to this class.

A test should damage the boss below a fifth, wait for the first spider, then step further and confirm there is still exactly one spider. Spiders can be identified by their `_hitPointMax` of 100000. The test should also wait for a `zhuizongqiu(Clone)`, kill the boss, and assert that the orb is inactive while the prefab read back from the `zhuizongqiu` field is still active. Finally it should check that no errors were logged.